Several methods deserialize an object or compute a value, store it in a local variable, and return that variable on the very next line. This affects the DTM XML readers (status, UI layout, view data) and the low/high limit getters. The extra locals add noise and nothing else. The methods should return the result directly, with the same behaviour, to make these small methods easier to read.

In each DTM XML reader, the code calls Deserialize on an xmlReader, applies an as cast to the expected type (DtmInfo, UiLayoutDescriptionInfo or ViewDataInfo), assigns the result to a local such as dtmStatus, and returns it straight away. The limit getters do the same with unscaleValue on _lowLimitViewModel.Value and _highLimitViewModel.Value. Each temporary is written once and read once, so it tells the reader nothing the method name doesn't already say. I'll return the expressions directly. The using blocks stay as they are, so the readers and streams are still disposed after the return value is computed.

Behaviour must not change. Nothing here touches the reader settings: DtdProcessing.Prohibit and XmlResolver = null are still set before Deserialize. The existing comments also remain, including the ones about InvalidOperationException on malformed XML and the as cast giving null on a type mismatch. Those comments stay accurate because the cast and the call are unchanged. Existing tests should pass without edits. If tests are missing, they should check three things: each reader returns the correct typed object for valid XML, it throws for a root of the wrong type, and it throws on malformed input. The limit getters should return the unscaled view-model values.